The acoustic computation helpers that pass data to the native audio library leak unmanaged memory. Each call allocates native buffers for the input arrays and never releases them. This happens on success and on failure alike. In a long-running session with many sound-insulation calculations and averages, memory use keeps growing. Every one of these calls should leave no native memory behind, whatever the outcome.

The sound-insulation routine allocates four native buffers with AllocHGlobal: Lr_intptr, Lrb_intptr, Ls_intptr and reverb_intptr. It hands them to the native call and then copies the results back with Marshal.Copy. The success branch returns a filled result and the failure path returns null, and neither path frees those buffers. The two averaging routines build a pData array of per-row native pointers, infoCount entries long. They call acoustics_SIAverage or acoustics_SINoiseAverage and then return, again without releasing anything. So every call leaks.

I'll free the four pointers in the sound-insulation routine on both exits. On success I free them after the result arrays have been copied out. On the null path I free them just before returning. In the averaging routines I free each pData[i] right after the native call returns, before the nRet < 0 check, so both the error and success paths are covered. The natural alternative is a try/finally around the whole body. That would also catch exceptions thrown mid-way, but explicit frees on each return keep the change small and match the existing style. I need to check that the native side doesn't keep those pointers after returning, and that nothing else frees them, to avoid a double free. A test should call each routine repeatedly on both the success and the failure inputs, and check that results are unchanged and native memory stays flat.